Comparing two generated persistence maps with == does not reliably catch a field rename. The comparison should report maps as unequal when one field's id and name differ, and as equal when both maps are built identically from the same types and version. Otherwise migrations could be skipped.

The map from PinkMapBuilder.CreateMapForTypes for a type like Pump holds types, each with pinkData entries carrying an id and a name. Migration decisions probably hinge on whether an old map equals the current one, so == has to compare those entries structurally. It must not compare by reference or by something coarse like version alone. I am not sure the present operator looks deep enough to notice a renamed field. I need to check how the map's equality is defined and, if needed, make it walk types and their data entries.

The test should pin down both directions. Two maps built independently from the same type and SemanticVersion(1, 1, 0) must compare equal, which rules out reference equality. A map whose "Head" entry has both id and name changed to "Hoehe" must compare unequal. The rename changes only that one entry, so the version and type list stay the same. That isolates the field-level check. The test needs System.Linq for Single.